In level generation, the platform row picked to hold the door gets moved and gapped again by the block-placement loop, so the door can end up misaligned or beside a gap. The door row should keep the position and zero gap set for it.

Before the loop runs, the door row at index doorRand is probably given a fixed position and a zero gap. Both generation loops then walk i from levelBlocksNum-2 down to 2 and, for every row, pick a new x between the row above and one edge, then call MakeGap(0.2f/i). Nothing in either loop checks for doorRand, so when doorRand falls in that range the door row's earlier setup is overwritten with a random x and a nonzero gap. The fix is to skip the door index in both loops. I prefer that to resetting the door row after the loop, because rows below it read levelBlocks[i + 1].localPosition.x, so they need the door's final x, not a random one.

One side effect: cherry spawning sits in the same loops, so the door row can no longer get a cherry, which seems fine. A test should check that the door row's x and gap stay unchanged after generation for both variants, and that the row just below stays within its range.